Now that the App's comment kinds are aliases of the engine's kinds, the events.csv log in CommentaryHub records names inconsistently. Enum ToString can return any alias that shares a value. Both the type column and the kind column should carry the engine's own declared name, so logs stay stable and comparable.

CommentKind now declares the App's names as aliases with shared values. Examples are Hit = SetupHit, BigMoveUp = BigMove and RoundUp = Rollup. When several enum members share a value, ToString does not reliably pick one. In the hub's events.csv writer, the fallback arm of the type switch uses e.Kind.ToString(), and so does the final column. For aliased kinds those could come out as "Target" one way and "Hit" another. That makes the log ambiguous and hard to group.

EnumNames already finds the first declared field matching a value. Its Canon method lowercases that name. I'm splitting out a case-preserving Name so the CSV keeps its casing. I'm not switching to Canon, which would lowercase what the log writes today. Every other fallback that uses Kind.ToString() needs the same treatment, and the templates and director get it too. A test should check that an event raised under an App alias is logged with the engine's first-declared name in both columns.